When a payment's customer is pushed into Logo before its voucher is posted, the customer card's tax office field receives the tax number instead of the tax office name. Customer cards created or updated from payments, virman transfers for example, should carry the customer's actual tax office.

Before building the ARAP voucher, the payment-posting path calls PostCustomer with the payment's customer fields. The tax number and tax office arguments sit next to each other. Both currently get payment.CustomerTax, so the card's tax office ends up holding the tax number. The payment model already has CustomerTaxOffice, so the fix is to pass that in the tax-office position and leave the rest of the argument list as it is. PostCustomer's signature doesn't need to change. Other PostCustomer call sites probably deserve a quick look for the same slip, but I won't change them without checking.

A test should run GetPayments and then PostVirman, and check that the doAccountsRP card for the virman customer (120.104) has TAX_OFFICE set to the office name ("Ataşehir VD"). It should also check that the voucher still posts as a two-line type-5 ARAP voucher, only once, and that the payment status gets reported back.